On a fresh install no Unity Ads id is stored yet, so Unity Ads starts up with a placeholder and ads never become ready on that first session. The id that Remote Settings delivers on first launch should get Unity Ads working straight away, without waiting for a restart.

Today UnityAds.Awake initialises Unity Ads with whatever is stored under "Unity_Android_ID" in PlayerPrefs. When nothing is stored, the default "ASD" placeholder is used. UnityRemoteSetting later receives the real id and saves it to PlayerPrefs whenever it differs from the stored value, but nothing re-initialises Unity Ads. So the first run is stuck with the placeholder. The clean place to fix this is the Remote Settings handler. If the stored value is still "ASD" when a new id arrives, I call Advertisement.Initialize with the fetched id, and then store it. I don't re-initialise on every later change of id, because Awake already picks up the stored value on the next launch.

The existing test only covers the case where an id is already stored. I'll turn it into a theory with two cases. In the first, a stored "1234" comes with an empty remote payload. In the second, nothing is stored and the remote payload is "Unity_Android_ID=1234". Both must end with UnityAds.UA pointing at the game's component and Advertisement.IsReady() true.